Across the ceo190K namespace, the generic list collection is called INb<T> and the generic hashtable is called INq<TKey,TValue>. The names say nothing about what the types are, and the leading "I" makes INb look like an interface even though code constructs it directly with new. This makes signatures such as EwsRestrictionBuilder's K, W, V, H and BuildColumnValues, and the query translators' select helpers, hard to read. The types should be known by descriptive names everywhere they are used, with no change in behaviour.

In EwsRestrictionBuilder the two private lists fieldNames and fieldValues are INb<string>. The public methods K and W each build and return a fresh INb<string> while walking the statement's columns. V and H return the two stored lists, and BuildColumnValues takes two INb<string> parameters as its field-name and value setters. None of these methods needs anything beyond the collection itself. The trouble is the name. Nothing in INb tells a reader it is a list, and because it is instantiated directly, the "I" prefix suggests an interface it isn't.

I am renaming the list type to SimpleList<T> and the hashtable type INq to TypedHashtable. I prefer this to wrapping the types or switching to System.Collections.Generic. Callers elsewhere use members such as f(), Add and C(), and explicit casts like (INb<string>)null or the cast on ListSchemas() rely on the exact type. Swapping in a framework list would change behaviour and touch many call sites. A plain rename keeps every member and its semantics as they are.

The rename has to reach every reference in the same change, or the build breaks. That includes the OData request builder's select and order-by helpers and its null-typed cast, the Graph translator's override of eq, which must match the base signature, DependencyFilterDataAccess's ay overrides and its dke table, the schema listing method Uz, and the methods Fy, FF and FJ. Other files almost certainly reference these types too and still need a pass. Any reflection or serialization that uses the type name is worth a check. For tests, the existing suite compiling and passing unchanged is the main guard, plus a check that K, W, V and H still return the same column names and values as before.